After the fader's Show finishes, the screen is fully opaque but clicks pass through it to the UI underneath. It should keep blocking clicks until it is hidden. Also, starting Hide while a Show is still fading, or the reverse, can leave the old fade running against the new one. Only the newest fade should drive the fader.

Fade turns raycast blocking on, waits for performer.PerformFading, then turns it off. That is right for Hide, but Show goes through the same Fade, so the opaque screen ends up letting clicks through. The existing comment in Show already says so. The fix is for Show to turn blocking back on once its Fade returns. If a later Hide stops Show partway, that line never runs, which is what we want, because Hide's own Fade sets blocking itself.

The second problem is the single lastCoroutine field. When Show starts the Fade coroutine, Fade runs up to its first yield and stores the inner PerformFading coroutine in lastCoroutine. Show then overwrites the field with the outer Fade coroutine. A later StopRunningCoroutine stops only the outer one, so the inner PerformFading keeps changing alpha while the new fade runs. I'm giving the inner coroutine its own field, and StopRunningCoroutine will stop both. Hide probably uses the same pattern and gets the same fix without any other changes. Tests should check that blocking stays on after Show completes, and that calling Hide during a Show leaves only one fade changing alpha.